The checkout step declares a local variable with the same name as the field that holds the configured path. That makes it hard to tell whether the checkout command gets the raw path or the path combined with the RelativeTo variable. The code should plainly read as passing the combined path, with no change in behavior.

Right now the method declares a local `path` set to `PathNavigator.Combine(variableProvider.Get(relativeTo), this.path)`. The format call that builds the `checkout "{0}"` arguments then uses `path`, which binds to the local, so the combined value is already what reaches `systemService.StartProcessListening`. The trouble is reading it: the field and the local share a name, so the `this.` prefix alone separates them. A later edit could easily drop that prefix or reuse the wrong one. I'll rename the local to `fullPath` and use it in the format string. The combine call can then refer to the field as plain `path` again.

I'm renaming the local rather than the field because the field is probably used or set elsewhere in the class, and changing it could spread further than this method. What happens when `relativeTo` resolves to nothing is left to `Combine`, as before, and the `TfsKey` lookup is unchanged. A test with a mocked variable provider and system service should check that the arguments contain the combined path in quotes, not the bare configured path.